The plugin manager tests leave gaps. The banner test always disables the AM provider first, so it never checks that the first tag that takes the banner is the one shown, or that showing again after a hide works. The purchase-event test never covers restoring in-app purchases through `RestoreInappsSuccessfullEvent`. Nothing covers the iOS fast RevMob provider at all. The suite should pin down these behaviours so that regressions in banner fallback, restore notifications and the fast RevMob ad flow on iPhone are caught.

Right now `BannerShowsThroughTheFirstTagThatTakesItAndHides` sets `IsProviderEnable = false` on the "AM" provider right after `Start()`. It then only checks that "RM banner" is in `GUI.drawn`, and that `bannerShowed` is false and the banner is gone after `HideBanner`. That shows the fallback, but not the normal path where the first tag wins. Because it uses Contains and DoesNotContain, it would also pass if a stale or second banner were drawn next to the expected one. I'll restructure the test. First, with everything enabled, `GUI.drawn` should be exactly "AM banner". After hiding, `bannerShowed` should be false and `GUI.drawn` empty. Then I disable AM, show again, and expect exactly "RM banner". Checking for an exact sequence is the point. It catches double drawing, and it also checks that a hide leaves nothing behind so a later show starts clean.

The purchase-event test subscribes handlers to the static `PurchaseSucesfullEvent` and `GetWorldRankSucesfullEvent` and checks the order in `heard`. Restore is the other user-visible success path. I'll hook `RestoreInappsSuccessfullEvent` the same way with an `AdAction`, call `manager.RestoreInapps()` after the other two calls, and expect "restored" as the third entry. The handler has to be unsubscribed after the calls, like the other two. Since these events are static, a leftover handler would write into `heard` during later tests.

The fast RevMob provider needs a new test. It probably works by handing off to a RevMob provider that already exists in the scene, so I'll set that up directly. I set `Application.platform` to `IPhonePlayer`, create a GameObject carrying `IOSRevmobProvider`, and initialize it with an id. Then I create the `PluginManagerSpace.IOSFastRevmobProvider` on its own object and initialize it with null, which suggests it doesn't take ids of its own. I still need to confirm that null is accepted there.

What I want the test to pin down is the ordering around touches. `ShowAd()` must return true and fire only `DisableAllTouchesEvent` at that point. Touches must not come back, and the end of the ad must not be reported, until the scene's RevMob object gets the "UserClosedTheAd" message with "Fullscreen". After that message, `EnableAllTouchesEvent` and then `EndOfAdEvent` should follow, in that order. I'll send the message with `SendMessage` on the RevMob object, the way the native side would. This checks that the fast provider really listens to the scene's RevMob provider instead of ending the ad itself. `heard` is probably reset for each test, since every assertion here starts from an empty list; that should be confirmed. No production code should need to change for any of this.